The public accessors on ResourceEntry5 have names that say the wrong thing. GetModule returns the resource type id. GetResourceId returns the current language. GetLanguageId returns the language the entry had before it was renamed. Call sites in the exporter, the command-line tool and the document index read as if they pass module or resource ids, when they actually pass types and languages. That makes mistakes easy, for example mixing up the current and original language. I want these accessors, and every place that uses them, to carry names that match what they return, with no change in behaviour.

Right now ResourceEntry5 exposes three getters whose names hide what they return. GetModule returns the stored type id. GetResourceId returns state.LanguageId. GetLanguageId returns originalLanguageId. ResourceExporter uses them everywhere. It writes the language line only when GetResourceId() is nonzero. It builds file names from type, name and language. It looks up a group's icon and cursor members with FindEntry, first in the group's language and then in any language. It also fetches cached images for renamed entries by the original language. Each of these reads misleadingly, so a reviewer can't tell at a glance which language a call means.

The cause is purely naming, and I'm going to fix it by renaming. GetModule becomes GetTypeId, GetResourceId becomes GetLanguage, and GetLanguageId becomes GetOriginalLanguageId. One option would be to keep the old names and add explanatory comments. Another would be to add new names as aliases beside the old ones. I'm rejecting both. Comments don't follow the call sites, and aliases leave two spellings around for a reader to second-guess. A straight rename lets the compiler find every caller, and that is the whole point. For now I'm leaving the private field and private setters (module, SetModule, SetLanguageId) alone, because only the public surface misleads callers. They can be tidied up separately.

The pair I need to be most careful with is current language versus original language. IsRenamed compares GetLanguageId() against state.LanguageId, and the revert path copies GetLanguageId() back into newState.LanguageId. Both must become GetOriginalLanguageId, not GetLanguage. If I swap them, IsRenamed would always be false on the language axis, and revert would leave the language unchanged. The same applies in the exporter. The ResourceInfoCache.iyn lookups and the "renamed from" line in the details text use the original language. The export file name, the language line and the FindEntry lookup for group members use the current one. I'll make each substitution mechanically by old name, never by guessing meaning.

The renames reach beyond this file. ResourceTool matches specifiers with type, name and language and passes those to ApplyResource, Describe and the delete path. ResourceDocument builds its ResourceKey index from them. ResourceEntry5 itself uses GetModule in GetResourceType, in the duplicate check during rename, in resource creation and in ToString. The record loader's accessors are being renamed to meaningful names in the same pass, so the document's constructor call will read cleanly. Further callers probably exist in UI and other code. The build will list any I miss, and each one still needs a look to confirm it keeps the same old-to-new mapping.

There are edge cases, but behaviour must not change. A language of zero still skips the language line. A non-ordinal type still yields its string name in file names and in GetTypeKeyword. The member key for non-ordinal entries is still empty. The message-table and non-ordinal filters in the text export keep the same conditions. The string-table ids passed to StringTable.epw and StringTable.Get stay exactly as they are.

Tests should pin down that nothing changes in output. Exported file names for a sample entry should keep the type_name_language pattern. The generated script should include the language line only for nonzero languages. A renamed entry should still report IsRenamed and revert to its original name and language. The images for a renamed icon or cursor should still come from the original language. Group export should still prefer a member in the group's own language before falling back to any language.